When a caller of the data storage creation does not pass its own cancelation requester, one failing load requests cancelation on the shared "none" requester. That cancelation leaks into later, unrelated loads. A load started without a requester should keep any cancelation it triggers to itself.

Right now, when no cancelation requester is passed in, the creation method falls back to CancelationRequester.None. The comment I am writing records why that is wrong: a load that fails requests cancelation on whatever requester it was given. With the fallback, that request lands on a shared object. Once it is marked, every later caller that also omits the requester would probably see the cancelation straight away. That is very likely in tests, where several data storage creations run one after another in the same process. The fix is to give each call its own fresh CancelationRequester when the caller supplies none. That way one failure cancels only its sibling loads within this call.

Another way would be to stop the failing load from signalling cancelation when it has None. That would change behaviour inside the loads, and the sibling loads would then keep running after a failure. A private requester keeps the cancel-on-failure behaviour and only scopes it to this call. Callers that do pass a requester see no difference.

Whether None can be marked canceled at all, and whether other methods use the same fallback, still needs a look. A test should first make one creation fail. It should then check that a second creation with no requester still finishes, for example that it returns the single FSX storage with its identifiers and groups.